The seven SQL fragment fields that filter the audit report query by family, sub-family, dealer, current dealer, team leader, introducer or relationship manager are all named Gaasubbrnacode with numeric suffixes. Nothing tells a reader which filter each one applies. They should carry names that say what they filter, with query behaviour unchanged.

Each of these fields holds a fragment like " AND A.U10FAM_U10 = '", and the branch-selection loop picks one based on which loLdcommon flag is set: gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnCurDealerfilter, gnTeamleaderfilter, gnIntroducerfilter, and otherwise the RMG column. Because the names are Gaasubbrnacode through Gaasubbrnacode6, matching a branch to its column means reading the literal. I will rename each to match its flag: familyfilter, subfamilyfilter, dealerfilter, curdealerfilter, teamleaderfilter, introducerfilter, and relationshipfilter for the U10RMG fallback. The string values stay exactly as they are. The neighbouring branchselectstr already has a readable name, so I leave it alone.

This is a rename only. Every use has to move with it, and the fields are passed by ref to DLookup in the loop, so I will update those call sites in the same change. I still need to search the project for any other reference to the old names. A test should confirm that, for each flag, the WHERE clause the loop builds is unchanged, including the else branch.